Two bugs in the main form. First, if the selected USB drive no longer matches any ready removable or fixed drive, the drive lookup quietly keeps whatever drive an earlier run found, so work can go to the wrong or a stale drive. It should come up empty. Second, the Label List Generator starts its background job only when the dialog is cancelled. It should start only when the user confirms.

The drive lookup walks DriveInfo.GetDrives(). For ready removable or fixed drives, it sets current_driveinfo to the first one whose root path contains export_usb_drive.SelectedUSBDrive. Because current_driveinfo is a field and is never reset, a failed search leaves the previous match in place. I want to reset it to null at the start of the try block, before the loop. That way "nothing matched" reads as null, and the existing comment needs updating to describe this. The code after the loop probably treats current_driveinfo as valid without checking it. That still needs a look, so a null result gets handled and does not fall through as a null reference.

In labelListGeneratorToolStripMenuItem_Click, the condition compares ShowDialog() to DialogResult.Cancel, which is inverted. It should be DialogResult.OK, so backgroundWorker1.RunWorkerAsync(label_list) runs only on confirmation. Tests should cover three cases: a second search with no match gives null, OK starts the worker, and Cancel does not.